Two things in the main game flow are wrong. When the player comes back into the main screen, the week keeps going from whatever hour it had reached. It should start again from hour 0. Also, when a year ends during normal play, the year-end personnel event never fires. Today only the debug screen raises it. It should fire at every year end except after the final year.

When the main screen is entered, the code switches the camera to fixed mode, updates the tenant map chips and goes to STATE_MAIN. It never touches hour_ or hourCnt_, so whatever was left over from the last visit carries into the new week. I reset both to 0 right before ChangeState(STATE_MAIN). That way any re-entry, after a match or a continued save, starts its week cleanly.

In the date advance, when ints[2] wraps to 0, ints[1] is incremented and NewMonth() runs. Event 110 is only raised from the debug screen. I call apdat_.ExecEvent(110, ...) right where the year is incremented, with the same argument the debug screen uses: the team name, a tab, then the member count. I guard it with ints[1] < GAME_YEARS so the final year end does not run personnel. It goes before NewMonth(), matching the debug path's order, though that order is probably worth confirming. A test should check that the event fires once on a mid-game year rollover, does not fire after the final year, and that the hour and hour counter read 0 after re-entering the main screen.